The menu and songs-list controllers are hard to read. Local names are misleading: one name calls a goal annotation ID a "category", another calls a split display name "song info", and others are meaningless, like "arr" and "x". A ratio variable has inconsistent casing. There are unused declarations and a stale comment that mentions "job". Anyone reading how the goal song's title and artist are found, or how the local songs list is loaded, has to decode these names first. Please tidy these up so the code says what it does. Behaviour must stay exactly as it is.

Start in MenuController declares a local `Privaria.Gateway.V1.Song goalSong = null` that nothing in Start uses. It also copies `APICientSingleton.Instance` into a throwaway `x` just to call `NOP()`. The comment above explains that touching the instance forces the API client singleton to exist before the goal song is requested. Calling `APICientSingleton.Instance.NOP()` directly keeps that side effect and drops the meaningless name. The `goalSong` used later, in the practice-button code, lives in a different method, so removing the Start local cannot affect it. I'll still check that nothing in Start was meant to assign it.

The other names mislead. When the local songs list is loaded from `songsList.pbdata`, the collected list is called `arr`. `songInfos` says what it holds: the `SongInfo` entries for songs with at least one annotation, which end up in `SongsListInfo.songs`. In the goal-annotation lookup, the string from `GetUserGoalAnnotationID()` is held in `categoryID`. It is compared against `annotation.Id`, so `goalAnnotationId` is the honest name. The result of splitting `DisplayName` on " — " is called `practiceSongInfo`, which sounds like a structured object. It is really the name split into parts, so `nameParts` fits better. `tunerButtonwidthToHeightRatio` just needs its casing fixed to match its sibling `tunerButtonHeightToWidthRatio`.

I considered going further. I could extract the display-name parsing into a helper, or turn the annotation loop into a LINQ query. Both would change the structure in a task whose whole point is to keep behaviour identical. A loop that breaks on the first match, and indexing into the split array, are easy to verify against the existing code. So I keep the control flow as it is and change only names and dead declarations.

SongsListController has the same pattern, in two places. Its Start and its remote-load path both bind `APICientSingleton.Instance` to `gatewayInstance` only to call one method on it. I'll call through the singleton directly in both. In `LoadSongsLocally`, a `JsonParser` is constructed and never used, since the file is parsed from protobuf bytes, so that goes. The comment about the filter defaults mentions "job", which is stale, so I'll reword it to refer only to the song list.

The edge cases are the ones the current code already has, and I need to be sure I don't disturb them. A display name containing " — " more than once still takes index 0 as the artist and index 1 as the title. A name without the separator still becomes the whole title, with the artist taken from `goalSong.Artist`. If `goalSong` is null or no annotation ID matches, `goalAnnotation` stays null and the title and art are cleared. Songs with zero annotations are still skipped when the list is built. `ReadAllBytes` still throws on a missing file, as the comment there notes. The renames are all local, so no other code needs to change.

Since behaviour is unchanged, a test should check the outcomes the renames touch. An "Artist — Title" display name should yield that artist and title. A display name without the separator should yield the whole string as the title and the song's artist. An unmatched goal annotation ID should leave no goal annotation. Loading a local songs list should produce only songs that have annotations. If these pass before and after, the cleanup is sound.